Friend list portraits that are downloaded and decoded at runtime are not freed when the list item clears its portrait. Over time this leaks texture memory as friend entries are refreshed or scrolled. Runtime-created portrait textures should be released properly, and bundled portrait assets should keep being unloaded as they are now.

When a portrait download completes, FriendListItem builds a new Texture2D, fills it with LoadImage from castedResult.mBinarydata, and assigns it to Portrait.mainTexture. The cleanup path takes Portrait.mainTexture, nulls it, and calls Resources.UnloadAsset on it. That call is only meant for assets loaded from resources. A texture built with new Texture2D is not such an asset, so it probably never gets freed and stays in memory.

I'll keep a reference to the texture this item creates, in mPortraitIcon. On cleanup, if the current texture is that one, I call Destroy on it; otherwise I keep using Resources.UnloadAsset, so default or bundled portraits behave as before. Tracking what this item created is more reliable than guessing from the texture type. A test should show that a downloaded portrait is destroyed when the item clears, that a placeholder still goes through UnloadAsset, and that a cleared slot does nothing.